The HTML helper code repeats the same base-directory marker text in every template method here and in several other helpers. If that marker ever changes, or one copy is mistyped, one template silently keeps an unresolved marker and its assets fail to load, with no error. The same code also has confusing local names: a variable for the cbcc.gif icon spelled "bbcc", a misspelled margin variable, and a redundant boolean ternary. I want the marker defined once and used everywhere, and these names made readable, with no change to the HTML that is produced.

Right now each template accessor reads a resource string and replaces the literal "<!--#ZalsaRen.Red.WPF.BaseDirectory#-->" with AppDomain.CurrentDomain.BaseDirectory. That covers htmlDoc, HtmlPrint, HtmlIndex, HtmlAnnotations and HtmlDictionary, and the help screen template after its #IMAGE# substitution. The same literal also appears in the browser-loading and print-string helpers and in the annotation print builder. These are separate copies of one magic string, and nothing ties them to the marker the resource templates actually contain.

The risk is silent drift. string.Replace does nothing when the marker is absent, so a typo in one copy or a changed marker in the templates only shows up as broken images or stylesheets in one view. I am putting the marker in one place as ConstantString.BASE_DIRECTORY_PLACEHOLDER and having every call site refer to it. I considered a single helper that performs the replacement, but the call sites do not all replace at the same point. The help screen has to replace after the images go in, so the markers inside the image snippets resolve. The annotation builder does it last, so markers inside the inserted body and notes resolve. A helper would hide that ordering. A shared constant removes the duplication and leaves each method's sequence as it is. I keep the BaseDirectory lookup at each call site for the same reason.

The constant must equal the old literal exactly, comment delimiters included, or every template stops resolving at once. I will check whether ConstantString already exists and where it is defined. The LocalData folder name in the image cache helper is being moved to a constant as well, as LocalDataFolder, and both probably belong in the same class. All the other places that use the literal need to switch too, including the files that load templates into the browser and build print output. I will search the project for any remaining copies, including ones outside C#.

The renames are local. In the layout method, "bbcc" holds "cbcc.gif", so I rename it to cbcc. The value and the order of the Replace calls stay the same, and so does the existing note that the method must run only once per html. I rename marginbonttom to marginBottom. It is still 0 for PBO books and 10 otherwise, and it still feeds the same format string for the tocId wrapper div. In the constructor I reduce `dpis.Length > 8 ? true : false` to the comparison alone, which evaluates the same way. In the neighbouring files I rename a few locals to clearer names and drop an unused using. I also pass the font-size value straight into the FONTSIZE_LIST index without a cast. That probably depends on GetFontSize already returning an int, which I will confirm before relying on it.

For edge cases: the help screen still inserts images before resolving the marker, and the annotation print still resolves the marker after #BODY# and #ANNOTATION_NOTE#. The icon replacements are still plain text, so "cb.png" does not touch "cbcc.gif", because neither name contains the other. None of this should change any output byte.

Tests should pin that down. The placeholder constant equals the marker string used in the resources. Each template accessor returns text that no longer contains the marker and does contain the base directory. The help screen resolves markers that arrive inside image snippets. The layout wrapper has margin-bottom 0px for PBO and 10px otherwise, and its id is "tocId" followed by the number. cbcc.gif gets exactly one asset-path prefix. IsHV is false for a dpis of length 8 and true for length 9.